In FrmPinnacleFZCL, the velocity for each point comes out wrong because the two input values feeding the formula play swapped roles: the multiplier and the divisor come from the wrong fields. Each value should play its intended role so the computed velocities are correct.

Right now the loop takes the mean of PointA and PointB as sx. It then sets sx1 from Dist(i) and sy from sxo(i), and computes velocity(i) = sx1 * (1 - (sx - xj) / sy). The worked example in the comment only makes sense if the large value (500000) is the divisor and the 1000 is the base that gets scaled. Those two roles are the wrong way round with respect to the arrays. So sx1 should come from sxo(i) and sy from Dist(i). I am swapping them at the point of use rather than renaming or reordering the arrays where the file is parsed. Dist and sxo are probably read or used elsewhere, and changing them there would widen the risk.

The comment has to follow the code. The example now names sxo=1000. The field that produces a non-finite result when it is zero becomes the fifth, not the sixth, because that is probably where Dist is read from. A zero there still raises no error.

A test should use A=100, B=110, xj=100, with 500000 in the divisor field and 1000 in the other, and expect 999.99. That pins the roles so they cannot silently swap again.